The player test that checks hurting, the damage flash, death and resurrection also tries to check that allies sometimes die when the player is hit. That part is loose: it only asserts that, after the player dies, between zero and two of three allies are alive. It says nothing about how often an ally dies, or which kind of hit causes it. I want the ally rule pinned down on its own, one hit in ten kills a random ally, and the death test kept free of allies.

Today `HitsHurtWithAFlashKillAlliesSometimesAndDeathLosesUntilResurrect` sets `alliesCount` to 3, reloads, and walks to a wolf. It then runs health to zero with `ApplyDamage(1, true)` and asserts an `InRange(0, 2)` count of living allies. That shows an ally can die. It does not show the rate, or that the second argument of `ApplyDamage` decides whether allies are touched at all. It also ties the ally rule to the lose, ad and resurrect checks, so a failure there is hard to read. I drop the ally setup and that assertion, rename the test to cover only flash, death and resurrect, and drop the `Load()` that existed only to pick up the ally count. I still need to check that the base fixture loads a scene before each test, because the wolf lookup depends on it.

The new test, `OneHitInTenKillsARandomAlly`, sets `alliesCount` to 3 and then calls `Load()` so the saved count takes effect. It first applies 30 hits with `false` and asserts that every ally still has 60 health. I take 60 to be the allies' full health in the test scene, which is worth confirming. It then applies 30 hits with `true` and asserts that at least one ally is at 0. I read "one in ten" as a steady rate rather than a coin flip. If so, 30 hits should trigger it a few times, and the test cannot flake; the damage code needs a look to confirm that. I leave out which ally dies, since the victim is meant to be random.